After a timeline marker jump is confirmed (for example the 篝火点燃 campfire marker), the status line does not reliably name the marker the user clicked. It should read "已跳转到 " followed by that marker button's text and "。", so users can see where playback went.

In the pending-jump path, once the second click confirms the jump, the code clears _pendingJumpMs to -1 and calls JumpToTimelineMarker(target, label). The label parameter of JumpToTimelineMarker is probably what ends up in the status text. The local that holds the marker's own label is markerLabel, so passing label instead is the cause. I still need to check what label holds at that point, but it is probably not the button text. The fix is to pass markerLabel. The target time is already correct, and JumpToTimelineMarker itself needs no change.

The existing campfire test clicks the campfire button twice. The first click moves the playhead to DurationMs * 0.5. The second lands on the campfire marker's TimeMs. I will read the button's TMP text before clicking and assert after the second click that Status equals "已跳转到 " + label + "。". That ties the message to the exact text the user clicked.